Every class in the font manager client still carries the old SYNODEX_ name prefix. That includes the download dispatcher, font loader, data pack, auth and usage data, font list, logger, timers and the various flows. The product identity has moved on, and the code should now use the project's current prefix everywhere. Mixed or outdated names confuse new readers, make searches noisy, and leave the old name visible in type names. The wanted outcome is a consistent rename across the project with no change at all in how downloads, queuing, logging or UI status behave.

Right now `SYNODEX_FlowDownloadFontDispatcher` holds one static queue of `DownloadJobQueueItem` for the whole app. `FDC_AddJobIntoQueue` looks up the file format in `SYNODEX_DataPack` and the lowercased auth mode in `SYNODEX_DataAuth`. It adds a new entry only if the font isn't already queued, and it drops a queued entry whose `laAction` differs from the new request. `FDC_DispatchDownloadJob` marks queued jobs Running and starts a `SYNODEX_FlowDownloadFont` for each, until the running count reaches `intMaxParallelDownloadThreadNum` or nothing is queued. A later routine counts family members by state and sets the family's button status and progress in `SYNODEX_FontList`. The logic itself is fine. What needs to change is the prefix on every type these methods touch.

The SYNODEX_ prefix runs through every cross-class reference, including the fully qualified static calls this file uses everywhere, such as `SYNODEX_FlowDownloadFontDispatcher.booLock` written inside its own class. So the rename is not local. The dispatcher, the loader's nested `LoadAction` enum, the data pack's nested `SYNODEX_DataPack_FontItem`, the auth's `SYNODEX_DataAuth_AuthItem`, the logger and its `LogLevel`, `SYNODEX_FlowSequentialDispatcher`, `SYNODEX_FontList` and `SYNODEX_DataUsage` all have to move to ARAP_ at the same time, or the project stops compiling.

I'm doing a straight rename, not something softer. A using-alias per file, or thin forwarding classes under the new names, would keep both names alive, which is the very inconsistency I'm removing. Forwarding classes also fit badly with static state like `dqiListDownloadJobQueue` and `booLock`, because two names pointing at one field invites confusion. I also won't drop the self-qualification in favour of bare member names. That would be a harmless change, but it mixes style edits into a rename, makes the review harder, and doesn't follow the convention the rest of the code uses. Nested types get the new prefix in their own names as well, so `ARAP_DataPack_FontItem` and `ARAP_DataAuth_AuthItem` stay in line with their outer classes.

The edge cases are mostly things a symbol rename won't catch. Log strings such as "DownloadCenter: Raise FlowFD" and "FDC Status: Running=..." contain no prefix, so they stay exactly as they are, and anything that parses logs is unaffected. XAML files that name handlers or refer to these types by name need a check. So does any reflection, type-name serialization, or resource key that embeds "SYNODEX". If a saved file or settings key holds a type name, renaming it could break loading of existing user data, and that needs a look before I commit to it. Comments and XML docs that mention the old class names should be updated too.

Beyond this file, the same rename has to happen in the font list item event handlers, the log-out flow, the licence-check flow and the timers. It also has to reach the classes themselves, plus any other file that still references them. The class declaration lines must change in the same sweep as every caller. A final project-wide search for "SYNODEX" should come back empty, apart from anything I deliberately keep for stored-data compatibility.

For verification, the main check is that the solution builds with no leftover references. After that, a test should confirm that behaviour is unchanged. Adding a font twice leaves one entry. A Queuing entry with a different action is removed. Dispatching never marks more jobs Running than the configured maximum. Jobs start in the order they were added. The family button status and progress still come out the same for a mix of activated, not-yet, queued and running members.